Scheduled jobs misbehave when the scheduler fires them. A job opened from a timer tick reads its credentials and web service address from whatever event file the scheduler last selected, not the program's own settings, so exports fail. Item export also reports "completed." in green when it actually failed. The invoice import should read its last-ID bookmark from the program settings. A scheduled job should behave exactly like one run by hand.

Right now eventWindow_Shown goes straight to the switch on eventcalled, which runs item export, customer export or invoice import. It never says which settings file CriptedLocal should read. The scheduler points CriptedLocal.file at each event XML while it builds timers. So when a tick opens this window, userName, password and webServiceURL are read from the event file. I'll set CriptedLocal.file to "settings.xml" at the top of eventWindow_Shown, so every job code starts from the settings a manual run uses.

The invoice import has the same problem. It currently takes its file from pluginManager.loadedPlugin.settingsFile before reading invoiceLastID, so I'll point it at "settings.xml" too. The call to nsh.runCommand for "importInvoices" passes doc by ref. That probably has to become out to match the current runCommand signature, which still needs a check. The item export branch writes "completed." only when runCommand returns false, which is backwards. I'll make it report success when runCommand returns true. The comment above that branch says the opposite, so it needs rewording too. The usings move from NetStoreSync.NetStoreApp and PluginManager.PluginTemplates to System.Configuration, in step with the scheduler file.

A test should open the window through the scheduler's tick after event files are loaded, with credentials stored in the program settings. It should then check that the job reaches the web service with those credentials. An hour interval like "Every 1.5 hours" should give 90 minutes, which the scheduler's parsing has to handle.